The achievement popup code in NewAchievement is hard to read. It uses generic names like num, num2 and num3, and it copies a value into a throwaway local before each switch. LevelUpDialog is being cleaned up the same way at the same time. The code should read clearly and match that dialog's naming, with no change in behaviour: same reward granted, same icon spacing, same progress and stats calls.

Right now the opening code takes the objective for the current state from ach.description.objectives and stores it in questObjective. It then draws the reward and keeps the drawn count in num. Before switching on that count, each of the retina_phone and non-retina branches copies num into its own local, num2 or num3. These copies add nothing and hide the fact that both switches look at the same value, the number of reward icons drawn. I'll rename questObjective to objective and num to drawn_n, and switch on drawn_n directly in both branches. drawn_n is the name LevelUpDialog uses for the same return value of DrawOnDialog, so the two dialogs will read alike.

I'm not pulling the spacing switch out into a shared helper, even though both dialogs have a similar one. The spacing constants differ between the two dialogs, and this task is meant to rename things only. A helper would change structure and risk changing the spacing values. Nothing else moves. AddRes still runs when the dialog opens, using the same obj_reward, and SetAchievementProgress, SilentPostAchievementComplete and StatEngine are called exactly as before. No edge cases shift because no condition or index changes. A check should confirm that opening an achievement grants the reward once, and that the iback_1 spacing still matches the drawn count on both screen types.